The order-related business code uses inconsistent and hard-to-read local variable names. Examples are pinyin like `dingjiausers`, PascalCase locals that shadow their type names, and generic names like `exception` for things that aren't exceptions. These names should say plainly what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the pricing branch, where `ordermasterModel.odertype` equals `OperType.Pricing`, the code queries users whose role's `rolepower` contains "2305;". It stores them in `dingjiausers` and loops with `dingjiauser`, creating a `MessageModel` for each user with `operid` set to that user's id. The pinyin name fits badly with the rest of the English identifiers. "Pricer" says what these users are.

I'll rename them to `pricers` and `pricer` and change the single use in `operid`. Nothing else in the query, the message text or the insert changes. A wider sweep in sibling BLL classes does the same kind of cleanup: PascalCase `OrdermasterModel` locals become `ordermasterModel`, `pIndex` becomes `parsed`, and `exception` becomes `imgStorage`. In some of those methods a variable with the new lowercase name may already exist, so I need to check for clashes there. Existing pricing-notification tests, or a quick manual run, should confirm that one message per matching user is still inserted.